Cloud saves on Android are unreliable. A brand-new player's empty cloud slot throws an exception when it is read. Quitting before a slot is open, for example after declining sign-in, also throws. The played time written with each save is never a real, positive figure. The data read back from the slot is turned into whatever types it names, not only player preferences. Saves should succeed or quietly wait until a slot exists. An empty slot should be read as "nothing to restore". Played time should grow. Only the preference list should be accepted on read.

Today `SaveGame` reads `currentGame.TotalTimePlayed` without checking that a game was ever opened, so a save that runs before the open callback, or with no sign-in at all, throws on a null `currentGame`. Even with a slot, it adds `TimeSpan.MinValue` to the played time, which probably overflows or at best yields a meaningless value. The metadata never gets a usable, growing played time. I return early when `currentGame` is null, since the prefs are still pending and the next save after the slot opens carries them. For the time I add `Time.realtimeSinceStartup` as seconds, so a real duration goes into the metadata.

On read, `OnSavedGameDataRead` hands the bytes straight to `BinaryFormatter` when the status is Success. A freshly created slot succeeds with zero bytes, and deserializing an empty stream throws. I add a length check so an empty slot restores nothing. The formatter also builds any type the stream names. The slot should only ever hold what `SaveGame` writes, so I give it a `SerializationBinder` that resolves the type. It returns the type only for `List<CloudPlayerPref>`, its backing array, `CloudPlayerPref` and `CloudPrefType`, and throws `SerializationException` otherwise. The array entry is there because the list's serialized form probably includes it. Rejecting in the binder stops the foreign object before it is constructed, not after a cast fails.

Tests should pin four things. Starting against an empty slot logs no exception. The meta file's played-time field is positive after a save. Quitting with no slot logs nothing. A slot holding a foreign serializable type produces a SerializationException, and that type's OnDeserialized hook never runs.